The screen size of 1280×720 is typed out as bare numbers all over the game: in the back-buffer setup, the splash, menu and credits screens, full-screen fades, random effect positions and team preview slide-ins. Some places already use the existing WIDTH and HEIGHT values and others use the literals, so changing the resolution means hunting down every copy. I want these screen dimensions and their centre point to come from one definition, so the resolution can change in one place without breaking layouts.

In this file, Splash_Draw places both the coin and the logo at new Vector2(1280 / 2, 720 / 2). The random burst position uses GetRandomInteger(0, 1280) and (0, 720). "PRESS START" is centred at 1280 / 2. MIROVIA.Scale divides MIROVIA.Width by (float)1280. Elsewhere in the game, the back buffer is set to 1280 and 720 directly, while the LOADING and SAVING overlays already use WIDTH / 2 and HEIGHT / 2. So the constants exist but are used unevenly.

I will use WIDTH and HEIGHT wherever the full extent is meant. The centre expression appears in many places, so I want named half-size constants next to WIDTH and HEIGHT instead of repeating the division each time. The same replacement applies in the other files: the game constructor's PreferredBackBufferWidth and PreferredBackBufferHeight, the crowd fade rectangle, the two team colour halves on the versus screen, the credits box, and Team[1].Preview_X starting off-screen at WIDTH plus the preview width.

The scale line needs care. The old (float) cast kept the division floating point. If MIROVIA.Width and WIDTH are both integers, MIROVIA.Width / WIDTH would truncate to 0, so I need to check WIDTH's type or keep a float cast.

A test, or a quick run, should confirm that at 1280×720 the splash, menus, overlays, fades and the MIROVIA cover scale all look exactly as before. It should also pin the scale value to MIROVIA.Width / 1280 as a fraction, not zero.